The projected HolographicQuadLayer class is incomplete. Code can't create a quad layer from C# by passing a size, or a size plus a DirectX pixel format. Marshaling also has no way to wrap a native HolographicQuadLayer that Windows hands back. The class members that depend on the wrapped native reference have nothing to use. This matters to anyone doing holographic rendering, because quad layers have to be created and passed both ways. The class should construct, wrap and dispose like the other sealed Holographic classes, including their IDisposable support.

Right now the class declares its interfaces (IDisposable, ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable). Its ThisPtr property reads an `_inner` reference, falling back to the IWinRTObject native object. Nothing in the class declares that field, though. There is also no constructor that takes an IObjectReference and no default-interface view. The doc comment after ThisPtr talks about a lambda running while the argument to a chained constructor is evaluated. So the public constructors probably chain into an object-reference constructor, and they need a factory to produce the native pointer. That factory is missing too.

For the wrapping side I'm following the shape the sibling sealed classes get, such as HolographicFrameScanoutMonitor and HolographicSpaceCameraAddedEventArgs. The pieces are an `_inner` field set by querying the passed reference for the default interface's IID (through GetHelperType), a Lazy default interface built by MakeDefault, and a dictionary of lazy interface views. HolographicQuadLayer implements IDisposable, so its dictionary gets an IDisposable entry built by MakeDisposable, as HolographicFrameScanoutMonitor's does. The classes without IDisposable get an empty dictionary. The class is sealed, so IsOverridableInterface simply returns false. I still need to check that MakeDefault and MakeDisposable exist in the other partial parts of this class, and that equality and the remaining members use `_default` and `_lazyInterfaces` the same way the siblings do.

For construction I'm adding a nested wrapper for IHolographicQuadLayerFactory. It calls Create and CreateWithPixelFormat through raw unmanaged function pointers at vtable slots 6 and 7. Those are the first two slots after the six IUnknown/IInspectable methods. Each call goes through ThrowExceptionForHR and returns the new object's pointer. The object reference comes from ActivationFactory<HolographicQuadLayer>.As with the factory's IID. I could resolve the activation factory inline in each constructor, but one cached wrapper keeps the slot numbers and signatures in one place.

The caching has an edge case I want to keep. Instance uses `??=`, and the field initializer runs inside the constructor. If the activation factory can't be found, the constructor throws, nothing is stored, and the next use tries again. That matches the doc comment, so an early failure on a machine without holographic support doesn't become permanent. Two threads racing could each build a wrapper. The loser is just discarded, which is harmless. The pixel format goes by value as DirectXPixelFormat, and Size is passed as the blittable struct.

Tests should pin down several things. Both public constructors should produce a usable layer. A native quad layer returned from a holographic camera API should wrap into this class, and the wrapper should reach the same native pointer. Casting to IDisposable and disposing should work. A second constructor call after a failed factory lookup should retry rather than reuse a broken cached state.